Clicking a register in the configurator grid to edit it can open and write the wrong register. This happens once the grid's displayed order no longer matches the order the rows were loaded, for example after sorting or filtering. The edit dialog, the write to the device, and the cached value should always belong to the row the user actually clicked. A value that cannot be converted for writing should report an error instead of failing.

Right now CellClick uses the grid's rowIndex directly as an index into listRegInfo. It assumes that grid row N is the Nth row PopulateDataTable added. The grid is bound to a DataTable, though, so its visible order is probably the order of the underlying view. If the user sorts by a column, or the view is filtered, rowIndex points at a different RegInfo. The dialog then edits the wrong register, WriteRegisterBlock sends to the wrong regAddress, and the cached value lands in the wrong slot. To fix this I take the DataBoundItem of the clicked grid row, cast it to DataRowView, get its DataRow, and use its position in the owning table, Table.Rows.IndexOf. That position matches the order in which listRegInfo was filled. I considered turning off sorting instead, but resolving the index through the bound row is correct whatever the view does. I use listIndex both for reading regInfo and for updating listRegInfo afterwards, so the two stay consistent.

Separately, the conversion that produces data can leave it null. Calling data.Length would then throw. I guard against that and show the same "Error writing value" message used for a failed write. A test should sort the grid, click a row, and check that the RegInfo passed to RegMod and the address written match that row. It should also check that a null conversion result shows the error and does not throw.